Several constructor interactions log errors or misbehave. Tapping empty space while building, or tapping a bare joint in destroy mode, throws. Tapping a piston's joint in timing mode does not open that piston's keys. The load list shows wrongly scaled buttons when the GUI is scaled. A corrupt save file does not bring up the mechanism load error. Pistons turn at a rate that is backwards relative to their key time. Each of these should work cleanly, and the building tests should cover every case so they cannot quietly come back.

In the building path, the constructor calls CreateNewOrDelete whenever temp_obj is null, even when the tap hit no collider. In destroy mode it resolves the hit to the owning block with GetComponentInParent<menu_image>() and dereferences the result right away. A tap on empty screen, or on a joint that belongs to no block (for example after "delete all" leaves only the root joints), therefore ends in a null reference. The fix is to skip placement when hit.collider is null and to return early when no menu_image owns the hit. I prefer this to wrapping the whole branch in a try/catch, because a catch would hide the same fault in other places. The tests tap at 5 5 after the note is built and expect the block count to stay at 1 with no "[error]" in the output. They also switch back to destroy mode after deleting everything, tap root/joint[0], and expect no error.

For timing configuration, a hit on a child of a moved_obj sets temp_obj to the child collider, and GetMovedData then reads moved_obj from that child. That object has none, so the rows for the piston are never filled in. Setting temp_obj to the parent, in both places that do this, matches what GetMovedData expects. The test enters cos_control, taps root/piston/joint[0], and checks that the key row's value field reads "60".

In the load list, the scale is set before SetParent, so the parent's scale then distorts it. Setting localScale after parenting fixes this. To pin it down, the test shrinks the GUI root to half size before opening the list and asserts that the button's localScale is Vector3.one. Corrupt saves currently get past the handler, because it catches ArgumentNullException while BinaryFormatter reports bad data with a SerializationException, so load_mech_error never activates. The test deletes house.gn, writes a three-byte broken.gn, clicks the only remaining button, and expects GUI/mech_load_error to be active and GUI/menu_window to be closed. Deleting house.gn first makes sure the single "save(Clone)" button is the broken one.

For pistons, moved_obj uses time * deltaTime as the Lerp factor, so a longer key time moves faster. That is backwards, and it probably leaves the piston barely turned within a second. Changing the factor to deltaTime / time makes long keys slow, as intended. A zero key time would divide by zero, so it is worth checking how keys get their time. The test waits one second in play mode and asserts that the dot product of the shtock's forward vector with Vector3.forward drops below 0.5. This is a loose bound that shows real rotation without tying the test to frame timing.

Outside this file, the notes loop should iterate over helps_notes rather than lines, and PlayTests adds a stray LineRenderer under the notes panel to check that no error follows. The screenshot texture should also be destroyed after encoding. All the new assertions look for "[error]" in Game.Output or for concrete state, so each one fails under the present behaviour and passes once the matching fix is in.